The short `NPC_SetWalkLayer(id, layerMask, nav)` constructor hands its arguments to the full constructor in the wrong order. Its `layerMask` ends up as the layer value and `nav` ends up as the mask. Anyone reading a call site by the parameter names gets the meaning backwards. The names should mean what they say, and existing scenes such as the bear's walk-layer events must keep behaving exactly as they do now.

Right now the three-argument constructor forwards `layerMask` into the `layerValue` slot and `nav` into the `maskValue` slot of the five-argument constructor. So `NPC_SetWalkLayer(1, 0, 128)` in the "MIS NIE chodzi po Dodatkowe1" event really means value 0, mask 128. The call sites were written against that actual behaviour, not against the names. Renaming the parameters would also work, but the mismatch sits in the forwarding itself. I want `layerMask` to reach `maskValue` and `nav` to reach `layerValue`, so the short form reads consistently with the long one.

Fixing the forwarding silently flips every existing three-argument call, so each one has to swap its last two arguments. In this scene that makes `(1, 0, 128)` become `(1, 128, 0)` and `(1, 64, 0)` become `(1, 0, 64)`. Both still reach the full constructor with the same value and mask as before. Other scenes probably use the short form too, and each needs the same swap; I still need to search the project for them. The "Wyjscia" event currently ends up with mask 0, and whether that matches its description probably deserves a separate look, but I'm not changing its behaviour here. A test should pin that the short constructor passes `nav` as the layer value and `layerMask` as the mask.